Link properties across the lab object scripts set their xRevType, yRevType and zRevType with bare integers such as 1 and 2. Nobody reading the code can tell which constraint each number stands for, and a mistyped value goes unnoticed. The per-axis constraint should be stated by name, so that the link setups read clearly, while each object keeps its current behaviour.

In the test-tube sleeve script, both link properties set all three axis constraint fields to the literal 1. One link anchors at rangeMin zero. The other sits 0.02 above the object's origin and tracks the object's own position. Elsewhere, scripts that allow sliding along one axis use 2 for that axis, and the rest of their axes use 1. Those numbers carry the meaning, but nothing in the code says what they mean. I am switching these fields to named values in Lab3D.RevType. DingDian corresponds to 1 and HuaDong to 2.

I am doing this across all the link-setting scripts, not only this file, so that no field is left mixing ints and enum members. I am not wrapping the values in constants or in per-file helpers, because a shared enum is the natural single source. The thing to verify is the enum's underlying values. If DingDian is not 1 and HuaDong is not 2, any serialized data and any code that compares the field against integers will break. Those comparisons still need a look. A test should confirm that each object's constraint per axis is unchanged.